A phone record's description is dropped. Loading a phone leaves the Description property untouched, and clearing a phone does not reset it. Values saved with a phone never come back on load, and stale text carries over between records. Description should round-trip through save and load, and should reset on clear.

Right now the load path fills ID, type, owner ID and owner type code, PHONE_NBR, and PRIMARY_IND, which it reads with Convert.ToInt16. It never reads the DESCRIPTION column. The existing comment even says Description keeps its previous value. The clear method also skips _description, so whatever text was set before stays after a Clear. That means a reused object shows the wrong text. The fix is to read DESCRIPTION in the same block and set _description to "" alongside the other resets.

For the read I'll use Convert.ToString rather than a cast. A description column is probably nullable, and a cast would throw on DBNull while Convert.ToString gives an empty string. I also need to check that the phone query actually selects DESCRIPTION, and that Save writes it. Address is getting the same treatment, so its load and clear code change too. The test should save a phone with a description, load it back, and assert the description matches.